The lifting equipment test report is hidden whenever the machinery directive option is set to Other, even when the machinery directive applies and a lifting risk item type is selected. Other is a real choice, so the report should appear for it. Only a directive option left undefined should hide it.

ShowedLiftingEquipmentTestReport requires GenerateLiftingEquipmentTestReport, MachineryDirective, a MachineryDirectiveOption other than Other, and a selected risk item type of either DefaultRiskItemTypes.MD4 or the EU2023 schema's type "4". Excluding Other looks like a mistake. What should count as "no choice made" is Undefined, and today that value gets through while a real selection is blocked. The fix is to swap the compared value to MachineryDirectiveType.Undefined and keep the rest of the condition as it is.

The enum probably has other members besides these two, and they still pass as before. I still need to check whether other callers or the UI that controls report visibility make their own check against Other and would need to match. A test should cover four cases. With Other and MD4 selected, the method returns true. With Undefined, it returns false. The EU2023 "4" path behaves the same way. Turning off GenerateLiftingEquipmentTestReport or MachineryDirective still gives false.